An unclosed bracket in an identifier, such as `a = sensor[1`, compiles as if it were valid instead of failing with the addresser's bracket-count error. Bracketed identifiers can also come out wrong: a name that does not start at the beginning gets the wrong text, and integer values are recorded incorrectly.

The addresser splits an identifier into tokens with GetNextToken until a token comes back empty. When the brackets don't balance, GetNextToken stops early and the loop just ends with whatever it has collected. Nothing checks that startIndex reached the end of _input.text, so `sensor[1` is treated as a complete identifier. I'll return false when startIndex is still short of the text length, before the empty-list warning. The caller probably turns that into the "Incorrect number of brackets" error, but I still need to confirm it. The test should check for empty output and the Line 4 message.

There are two more faults in the same code. The NAME token uses Substring(_startIndex, _startIndex + length), but the second argument of C#'s Substring is a length. Any name after position 0 therefore takes too many characters or throws, so it should be just length. In the integer branch, numericValueResult is set to the loop variable i instead of the parsed value of resultVariable, so I'll parse resultVariable, which is the string stored alongside it.